The message table maps WRServer_Bind_Mobile_Req to the response id of the registration response (5, 33) rather than its own bind-mobile response (5, 43). Bind-mobile requests should be matched with their correct response, so callers waiting on a bind reply receive it instead of mismatching or timing out.

Each TMsgNameIds entry pairs a message name with its category and id, and request entries carry trailing TMsgIds that probably list the expected reply ids. WRServer_Reg_Req points at (5, 33), which is WRServer_Reg_Resp, and that is right. WRServer_Bind_Mobile_Req (5, 42) also points at (5, 33), which looks like a copy-paste slip from the registration entry. The matching response, WRServer_Bind_Mobile_Resp, is registered right below as (5, 43). So a bind request is probably tied to the wrong reply type, and its real reply may never be linked back to it.

The fix is to change that one reply id from 33 to 43. It is a data correction, so I don't want to restructure the table. Other request entries, like WPServer_Reg_3rdParty with two reply ids, still need a quick check for the same slip. A good test sends a bind-mobile request and checks that the registry resolves its expected reply to WRServer_Bind_Mobile_Resp and not WRServer_Reg_Resp.